The test host's scene commands cannot drive everything a tester does by hand, so tests reach into game internals instead. "set" works only on sliders, so the event debug tool's tag dropdown cannot be chosen. There is no command to scroll the mouse wheel or to open a UI window by name. The paths that Describe prints for sibling objects that share a name (such as the pooled rows of the command bar) cannot be handed back to Find. Tests should be able to act only through printed paths and host commands, the way a player would.

Today the "set" command splits its argument at the last space, finds the object and writes the parsed float straight into its Slider. A Dropdown has no Slider, so that call fails. Describe already reports sliders, text and input fields, but it says nothing about a dropdown's value or options. A test that wants a tag in the event debug tool therefore cannot tell which index to set. I'll make "set" look for a Dropdown on the target first and assign the value as an int, and fall back to the slider otherwise. Describe will print each dropdown's current value and its options as "index text" pairs, so a test can read the index it needs.

The path problem comes from Path using t.name at every level. When several siblings share a name, and hidden pooled rows sit ahead of the visible ones, the printed path is ambiguous. The Child lookup already counts "[n]" among same-named children, so I'll add a Step helper. It returns the bare name when the name is unique under its parent, and otherwise the name plus its index among same-named siblings. Path uses Step below the root. Find's first-segment match has to accept either the plain name or the Step form, or a printed path whose first segment carries an index would not resolve. Root objects have no parent, so Step returns the plain name for them.

For the wheel and for opening windows, tests currently call UnityEngine.Input.Scroll and follow it with a manual wait, or they call UIManager.Open directly. I'll add a "wheel" command that takes an invariant-culture float and passes it to Input.Scroll. I'll also add an "open" command that calls UIManager.Open with the window name. Whether "wheel" also needs the frame wait the tests used to add depends on how Do steps frames, and that still needs a look. Tests that call Scroll or Open directly should move over to the commands.

Tests should pin down three things. First, a command-bar row found through Describe can be clicked by its printed prefix and advances the game clock. Second, running a debug event through the dropdown, the printed row and DebugButton works. Third, "wheel 1" zooms the map camera by zoomSpeed.